Notifications in UiOperation are added to a shared queue from the UI thread, while a background loop polls that same queue and takes items off it. Nothing coordinates the two, so the queue can be corrupted, or a notification can be lost or thrown on. Enqueueing and dequeueing need to be thread-safe so every notification is shown reliably.

Right now _notificationsQueue is a plain Queue with no synchronization, and the doc comment even says so. The notification method calls Enqueue on the UI thread. Meanwhile the loop started in the constructor wakes every 100 ms on whatever thread the awaited continuation lands on, calls Any(), and then Dequeue(). Queue<T> is not safe for concurrent access, so an Enqueue that overlaps the check-then-dequeue pair can leave the internal state inconsistent, or make Dequeue throw.

The smallest fix is to lock on the queue itself around both operations. In the loop, the Any() check and the Dequeue() have to sit inside the same lock so they act as one step. The `continue` can stay inside the lock block because leaving the block releases the lock. The lock has to be released before the Dispatcher work and the logging, so that showing a notification never blocks the UI-thread producer. The comment gets updated to say the queue is guarded by a lock on itself. I could switch to ConcurrentQueue with TryDequeue instead, but locking keeps the field type and the polling structure as they are. A stress test that enqueues from several threads while the loop drains should show that every notification arrives exactly once, with no exceptions.